The LSSS_World partial class no longer builds against the current shared code. Calls to CrashReport.Write, the MenuAction constructor, the MenuCheck values, SubmitItemRuntime and the Vector2 alias all use shapes the shared APIs no longer accept. I want this file updated to the current signatures so the world window compiles again. Its behaviour should not change: selection and volume-popup failures still get reported, the overlap menu still shows thumbnails, glyphs and hover previews, the mute item still shows its check state, and setlist now-playing updates still go out.

Right now this file calls CrashReport.Write with only a context string and an exception, in RefreshSelectionOverlay and OpenSoundVolumePopup. The other LSSS_World partials are being moved to pass an explicit third argument of null, so the two-argument form probably no longer resolves. I'll do the same here and not invent a value, since none of these call sites has anything extra to report. The Vector2 alias points at Vortice.Mathematics.Vector2, and the code it's passed to probably now expects System.Numerics.Vector2. Changing only the alias target keeps every use site in the file as it is.

In the overlap menu, MenuAction is built with named arguments imagePath, thumbnailGlyph and hoverChanged. Those names no longer match the record's parameters, which are now ThumbnailPath, Glyph and HoverChanged. I'll rename the arguments and leave the values alone, so the thumbnail, the icon and the hover preview callback stay exactly as they are. The sound menu passes MenuCheck.Checked or Unchecked. The enum now uses On and Off, as the other menu builders also show, so the mute check switches to those.

The careful part is the setlist loop. It calls SubmitItemRuntime with broadcastRuntime: false, while the roulette code elsewhere passes alsoBroadcast: true. Both named forms are going away, so the method probably no longer takes a broadcast flag at all. I'll drop the argument. I still need to check whether the setlist's now-playing submit still skips broadcasting, because the comment above that call claims it is sent with broadcastRuntime false. Either that comment is updated, or the current SubmitItemRuntime has to actually keep that behaviour.

Beyond compiling, a test should check three things. The overlap menu's actions still carry the thumbnail path, the glyph and a working hover callback. The mute item reports On when WorldGameSounds.IsMuted is true and Off otherwise. A failing selection-overlay refresh writes only one crash report however many times it repeats, because reportedSelectionOverlayFailures still gates the write.